The code that builds the end-of-game leaderboard in Game3UI uses a throwaway name, ffff, for the list of ranks. The name says nothing about what the list holds, so the code is harder to read and maintain. Rename the list in both branches to something descriptive. Behaviour must stay exactly the same.

In Game3UI, after the score request returns, one of two branches builds a rank list. If the message is "Success" and the content is not "null", the content is deserialized into a List<Rank>. If the content is "null", a new empty list is created. Both branches then add a Rank for the current user, with the name, the score cast to int, and the song id, and pass the list to ShowPage<GameEnd_UI>. Both locals are called ffff, which tells a reader nothing. I'll rename them to Ranklist, matching the Rank type and the list's role as the leaderboard passed to the end screen. The same cleanup of meaningless locals is going into GameUI, where f_h becomes notes in InitNoteList.

Each local is scoped to its own branch, so reusing one name in both causes no clash. I'll check that nothing else in the method is already called Ranklist. Behaviour does not change, so the only test needed is that both branches still open GameEnd_UI with a list that ends with the current user's entry.